After the host restores a saved plug-in state, the overlay doesn't come back the way it was: it is not put back full screen or docked on the saved side. Anything changed after the restore, such as docking side or associated data, is missing from the next save. The saved time can also be stale, because moving to a new time is never recorded for saving. A save after a restore should reflect what the user actually has now.

Right now SetPluginState replaces _currentState with a freshly deserialized PluginState. The doc comment I am adding to the container states that the plug-in's parts hold the existing object. So after a restore the plug-in probably updates the old instance while GetPluginState serializes the new one, and later changes to IsLeft or LastAssociatedData are lost. Swapping the reference also overwrites Placement with whatever was saved, although the host decides where the overlay sits now. Separately, QueueCamera moves _time.DataTime but never touches _currentState.Time, so a save reports whatever time was last restored, not the one queued. I cannot simply re-point every holder to the new instance, so instead I copy the saved fields into the existing object with a Restore method on PluginState. Restore deliberately leaves Placement alone, because docking sets it. After restoring, I call _pluginControl.FullScreen() when IsFullScreen is set, and otherwise DockBySavedPreference(). QueueCamera also writes the time into the state.

Deserialization runs before Restore, so a bad payload still throws before any field changes, and the documented behaviour of keeping the current state still holds. The test should restore into an existing instance whose Placement differs, change IsLeft and LastAssociatedData afterwards, and then serialize again. It should check that camera and time survive, that Placement is unchanged, and that the later edits are saved. It should run ahead of UTC so that a time-kind shift shows up.